When a user switches to a different radio station while the current one already has its next chunk decoded and waiting, the old station's queued audio can still play. That gives a burst of the previous station before the new one starts. Loading a new station should drop whatever the old one had queued, so that what plays right away is the new station's own audio. This needs a regression test so the behaviour stays fixed.

The radio control keeps decoded chunks in the shared queue `Constant.musicRadioSourceQ` and feeds `radio.music` from it. A station is loaded by pressing `btn_LoadAudioRadio` with a URL in `inputRadioUrl`. Nothing I can see guarantees that a second load clears that queue, so an old clip decoded ahead of time could be picked up before the new stream's head. The only change here is a test; whether the load path already clears the queue, or needs to, is something I still have to check in the control itself. A test makes the expected behaviour explicit either way.

The test follows the pattern already used in this suite. It opens `UIEditorSpace`, turns on `toggleRadioStation`, waits for `UIRadioStationControl` to open, picks the first default station button and presses load. It then waits until music is playing and the queue holds at least one item, and records the current clip and a snapshot of the queue. Next it sets a second URL and presses load again. It waits until a different clip is playing and asserts that this clip is none of the snapshotted queued clips. Comparing against the snapshot, rather than just checking that the clip changed, is what catches the stale-chunk case. The test ends by closing the radio and waiting for the volume to reach zero, so no audio leaks into later tests.